Several controls in this window are wired to mouse and slider events whose handlers do not exist yet, so the window cannot be built and those controls do nothing. The square and wide buttons of the row (eu and ey) should grow on hover, shrink back on leave and give the same press feedback as the other buttons in the row. The volume slider beside the volume icon and the position sliders should send their value to the chosen device. A few images (fr, fz, lw, ma) have no known purpose yet and should simply accept clicks without failing.

The markup probably hooks MouseEnter, MouseLeave and MouseDown on image16 and image18, ValueChanged on slider4 and slider5, and MouseDown on image23, image26, image62 and image63, but the code-behind has no methods with those names. I still need to confirm the exact event names and signatures in the markup. Until these methods exist the window will not compile, and the buttons, sliders and images have no behaviour.

For the hover behaviour I follow the pattern the neighbouring buttons already use. As I read it, eu is the square button tied to ca, so it should grow from 64 by 64 to 72 by 72 the way dk does. ey is tied to cb and has fc's 103 by 64 size, so it should grow to 115 by 72 and return to 103 by 64. Each handler builds a Storyboard with two DoubleAnimations of 0.1 seconds on Height and Width, targets the element by its Name and begins on this. Both are guarded by an and by ca or cb not equalling c.t(1084681027); what that value stands for is unclear to me, and I only repeat the guard the sibling handlers use. Starting From at the element's current Height and Width means that if the pointer leaves part-way through growing, the shrink starts from where the grow stopped, so nothing jumps.

For pressing, eu fades es from 1 to 0 over 0.5 seconds under the same guard, which is the press feedback the other two buttons of the row give. For ey, the existing FadeOutButton1Image helper already does the right fade, so I call it rather than copy it. I could pull the grow and shrink storyboards into a shared helper, as the window-icon code elsewhere now does with its fade helper. This file writes each animation inline, though, and I would rather match that than refactor only part of it.

The sliders are short. slider4 passes (int)e.NewValue to SendFanVolume, and slider5 passes it to SenFanProgress, whose spelling I keep because that is the existing method name. The cast truncates any fraction, which is fine as long as the sliders move in whole steps; I should check their settings. One edge case needs a look: ValueChanged can fire while the markup sets the initial Value, before the window or the device link (bs) is ready. If SendFanVolume or SenFanProgress cannot handle being called that early, they need a guard.

For image23, image26, image62 and image63, nothing else reads fr, fz, lw or ma, and I cannot tell from the code what clicking them should do. I could remove the event attributes from the markup, but then the markup would no longer record that these images are meant to be clickable. Empty handlers with a comment saying why they are empty keep the build working without inventing behaviour.

A test should pin down that, with an true and ca not equal to the guard value, hovering eu ends at 72 by 72 and leaving returns it to 64 by 64. The same should hold for ey at 115 by 72 and 103 by 64. When the guard fails, neither size should change. Pressing eu should leave es at opacity 0. Moving slider4 or slider5 should send the truncated integer value once per change. Clicking the four images should not throw.